This dialog's view model no longer builds because the Config2 settings types are now nested inside a class instead of a namespace. Separately, when the end address is left unset (null rather than empty), it is not defaulted from the start address as it should be.

The file imports Models.Bwc.Config2 as a namespace. Config2 is probably now a class that holds the element types as nested types, so that import no longer brings them into scope. I could qualify every reference with Config2, but that clutters the code. Instead I switch the import to a `using static` on Config2, which exposes the nested types without touching their uses. The same import fix is needed in the other view models that use Config2 or its element classes. I should check that no other type with the same simple name becomes ambiguous.

While in the BES address handling, I also look at the fallback. When besip.Start parses as an IP, the code sets resolver to "OFF". It fills End from the last byte of the start address only when EndAddress.Value equals "". A null value, probably what an untouched field holds, skips that fallback. I change the check to string.IsNullOrEmpty. Tests should cover a valid start with the end address null, and again with it empty. In both cases End should be the start's last octet.